The scenario editor's "open heightmaps folder" button should show or hide with canOpenHeightmapsFolder. Today that binding finds the button again by name after creating it, so it could miss it or catch another child of the same name. Bind the button just created.

Right now ScenarioEditorButtons calls HostPanels.AddButton for "HeightmapsFolder" and throws the result away. It then calls editor.transform.Find("HeightmapsFolder") to get the object it passes to HostPanels.Shown for canOpenHeightmapsFolder. That name lookup is the weak spot. It relies on AddButton putting a direct child with exactly that name under editor.transform. If the prefab already has a child with that name, Find probably returns that one and the wrong object gets bound. If the new button ends up under another name or parent, Find returns null and .gameObject fails.

AddButton already returns something that has a gameObject, so I use that directly as the object for Shown and drop the name search. The button's parent, name and click handler stay the same. The savegame dialog's in-game "Load" button uses the same add-then-Find pattern for hasSelected, so I change it the same way. A test should check that the heightmaps folder button appears only when canOpenHeightmapsFolder is true, and that Load appears only once a savegame is selected.